The code that fills item lists tells ListItemScript where an item is shown by passing bare numbers: 3 for the blacksmith, 5 for storage, 6 for the jeweler, 12 for the hatchery, and so on. Nobody can tell what a number means without digging, and a typo quietly gives the wrong behaviour. Every caller, the blacksmith screen included, should name the location so the code reads clearly and stays easy to change.

In the blacksmith script, both places that build a list entry, the prefab path and the instantiated `go` path, call `SetItem(i, 3)`. The number 3 picks the blacksmith behaviour inside ListItemScript, but it says nothing to a reader. Other screens do the same with their own numbers: 5 for storage, 6 for the jeweler, 7 for imbue at the dimensional gate, 0 for the end-of-run chest, 12 for the hatchery. ItemListScript also checks `Location == 5` and `== 11`.

I want to use the named `ListItemScript.Status` values, here `BLACKSMITH`, and cast them to int at each call. Changing `SetItem` and `SetInventory` to take the enum would touch many more signatures and comparisons, so I'm keeping the int parameter for now. What matters most is that every enum value has the same number as the literal it replaces; for the blacksmith, `BLACKSMITH` must be 3. A simple test should assert each Status value against its old number, so that reordering the enum later gets caught.